Encoding a PNG image sequence often gives the wrong result. The range dialog picks up stray files: other extensions, or names that only start with the sequence prefix. The folder chosen in the dialog is ignored. A frame rate such as "12,5" is misread or written into the script as typed. Premultiplied alpha still gets laid over black. The audio rate cap has no effect on the output. Names made only of digits crash the scan. The encode should use exactly the sequence's own frames, from the chosen folder, at the typed rate on any culture.

The sequence script is built in GenerateAvsForImageSequense. It lists the folder with commonPattern plus "*", so files with other extensions are picked up. So are names like a longer prefix that happens to end in digits. Each name goes through GetEndedNumbers, and every number that parses widens the From/To range the dialog opens with. I want only frames with the picked file's extension, and only names that are exactly the prefix followed by the number. Adding the extension to the search pattern handles the first part. For the second, I check that the name's length equals the prefix length plus the digit count. That also stops a file like "shot_backup_3" from counting as frame 3.

GetEndedNumbers loops with while (true) and calls Char.IsDigit(input, start - 1). An empty name throws. So does a name made only of digits, once start reaches zero. An empty prefix with numeric file names is plausible, so I bound the loop with start > 0. All-digit input then returns the whole string, and empty input returns "".

The frame rate is parsed first in the current culture, then with '.' swapped for ','. On a '.' culture, "12,5" can parse as 125, because the comma reads as a group separator. Worse, the script writes fps exactly as typed, so a comma lands inside the ImageSource call. I turn ',' into '.' and parse with NumberStyles.Float and the invariant culture, keeping the 24.0 fallback. I also write d back with the invariant culture, so the script always carries a '.' decimal. The format strings still use dir, the scanned folder, rather than directory from the dialog, which is why a folder changed in the dialog does nothing. I switch both branches to directory. The range and name prefix still come from the dialog and the scan as before.

When the source has alpha, the code always lays the RGB32 clip over a black BlankClip. For premultiplied images the colour is already laid over black, so doing it again is wrong. I skip Layer when premultipleAlphaChannel is set. Where that flag gets its value probably deserves a look.

The Png case in the caller appends AudRate right after the generated text. That text already ends with the resize, so the cap probably lands on a clip the rest of the script no longer uses. The comment says the other branches cap before the resize. So I drop AudRate from the Png case and append it inside the generator, after the optional audiodub and before the width lines. I need System.Globalization for the culture types. Elsewhere, the frame-rate reader is moving to an invariant first parse, and the encoder now reports a Failed state instead of always Finished, which a test helper can now assert on.

A test should cover several things at once. Make a twelve-frame sequence plus a differently sized copy in a subfolder. Pick a frame, narrow the range to 3..8, point the dialog at the copy, and type "12,5". Then check that the output has the copy's width, a 25/2 rate and six packets. A second test should place files with a matching prefix but extra text, or another extension, next to the sequence. It should then assert that they don't widen the dialog's range.